The native entity types, such as StepRequestHandler and Server, now sit in the ecu.ent namespace instead of ecu.Entities. Code that still refers to ecu.Entities no longer matches the native declarations and probably fails to build. The managed wrappers and their users must point at the new namespace.

NativeHandleWrapper holds a raw pointer, m_ptr, to a native StepRequestHandler. It is typed against ecu.Entities, and so is the return type of both accessors. MemberSelection and Get hand that pointer back unchanged. The native side now declares these entities under ecu.ent. Every place that names ecu.Entities.StepRequestHandler therefore refers to a type that probably no longer resolves. I only need to requalify the type, changing the field and the two return types to ecu.ent.StepRequestHandler. Behaviour does not change: the pointer still starts null, and both accessors still return it as is.

This is a partial class. Its other part, which has the Reset overloads and Dispose(bool), must use the same namespace for the pointer parameter, or the overloads will not line up with the field. Elsewhere, the server field in the ECU user code that is typed ecu.Entities.Server also has to move to ecu.ent.Server. I still need to search the rest of the project for leftover ecu.Entities references. A test mainly has to show that the project builds, and that Get and MemberSelection return the same pointer that Reset stored.